The routine that copies freshly built files over matching files in the delivery folders is hard to read. Its local variables are named `filer`, `allFilers`, `filer1`, `allFiler1`, `sfPathDic` and `sffcountDic`, which do not say what they hold. It is not clear which collection is the source and which is the delivery side, or what the dictionary values mean. Rename these locals so the code explains itself. Behaviour must stay exactly the same: the same files are copied to the same places, and the returned list of never-copied file names is unchanged.

The method builds a `DirectoryInfo` over `sourceDir` and collects every file under it recursively. It fills two dictionaries keyed by the lower-cased file name. The first maps each name to a full path. When two built files share a name, the entry is replaced only if the later file's path contains the platform segment, so the platform build wins over the first-found one. The second dictionary starts every name at a count of zero. The method then walks each directory in `deliveryDirArr`. For each delivery file whose name is known and whose path contains the platform segment, it copies the built file over it with overwrite and increments the count. Finally it joins every name whose count is still zero, one per line, into `result`.

The logic is fine. The trouble is only the names. `filer`/`filer1` and `allFilers`/`allFiler1` differ by a single digit but mean source versus delivery. `sfPathDic` and `sffcountDic` are opaque abbreviations. I will rename them to `sourceFolder`, `builtFiles`, `builtPathByName`, `copyCountByName`, `deliveryFolder`, `deliveryFiles`, and call the loop variable over the counts `copyCount`. The "ByName" suffix records that the keys are file names, and the existing comment already explains that they are lower-cased. I am not adding a helper for the repeated `f.Name.ToLower()`, and I am not changing the case handling. That would be a behaviour question, not a naming one, and this task is meant to be a pure rename.

Because these are all locals inside one method, nothing outside needs to change. `targetPlatform`, `sourceDir`, `deliveryDirArr` and `result` keep their names. I will check that no new name collides with another local elsewhere in the method, including `f`, which I leave as it is.

A characterization test should pin the behaviour down before and after the rename. It should cover two built files of the same name where only one sits under the platform folder, and check that this one is the copy used. It should cover a delivery file outside the platform folder, which must be left untouched. It should cover one built file copied to several delivery locations. It should also check that the result lists exactly the built names never copied, lower-cased and separated by newlines.